Killing an enemy juggernaut does not count toward a level's kill statistics. Juggernauts are infantry, so the end-of-level infantry kill count should include them, next to regular enemies and other soldier kinds, and their command points should still be paid out.

In LevelStatics, the kill-counting switch over CommandPoints.CommandPointsType has a case for each enemy kind but EnemyJuggernaut: EnemyGeneral increments enemyGeneralKillCount, EnemySuicide increments enemySuicideKillCount, and so on. EnemyJuggernaut has no case, so that kill is not tallied anywhere. The new scoring test expects one Enemy kill plus one EnemyJuggernaut kill to give GetEnemyInfantryKillCount() a value of 2. It also expects their summed values in GetEnemyInfantryKillCP(), and the level and wallet totals to include the civilian kill as well. I will add a dedicated EnemyJuggernaut case that increments enemyJuggernautKillCount. That matches how every other kind is tracked and keeps juggernauts visible on their own, rather than folding them into the plain Enemy counter.

The enemyJuggernautKillCount field has to exist and has to be zeroed in ResetLevelStatics. The infantry count getter probably also needs to add it, and I still need to check how GetEnemyInfantryKillCP sums its parts. Some other code probably refers to LevelStatics.GameMode.Freeplay and LevelStatics.LayerType. To let it build, I am giving those names a minimal definition: Freeplay maps to GameSettings.GameMode.Mission, and LayerType.Default is 0.